The splash state holds the logo sheet's texture in a field called tempTex2, and reads the sheet material into a local called mat. Neither name says what it holds, and the "2" suggests it is a spare copy of tempTex when it is not. I want these renamed so the logo setup reads plainly. Behaviour must stay exactly the same. Other files get the same treatment for vague names.

In the splash state's setup, the TalvatixSheetMaterial is read into a local named mat, and its mainTexture is stored in the field tempTex2. That texture's width and height size the FSpriteEngine, so a single frame can cover the whole sheet. Later, in state 0, when stateChanged is set, the same width and height build the FFrame for the vallara sprite. The field is declared next to tempTex, so the name suggests a second scratch texture. In fact it is the logo texture, and it is used in two places. I'll rename the field to logoTexture and the local to logoMaterial.

This is only a rename, so nothing the engine or the sprite receives changes. I'm leaving tempTex as it is. I haven't checked how it is used, and renaming it is a separate call. I need to search the whole file for every other use of tempTex2 so nothing is left pointing at the old name. If the project compiles, the rename is complete. A behavioural test adds little here. At most, a quick check that the logo still shows at full sheet size on the splash screen.